In the star-rating display code, the lookups of Star1 to Star5 and their StarIcon and StarEmptyIcon children use `as Transform` casts that do nothing, because `Transform.Find` already returns a Transform. The noise should go so the loop reads plainly, matching the same cleanup of redundant casts elsewhere in the project.

In `RankStarController`, the loop from 1 to 5 finds each "Star" + i child under `stars.transform`, then its "StarIcon" and "StarEmptyIcon" children, and turns both off. Each `Find` result is passed through `as Transform`. `Transform.Find` already returns `Transform`, so the cast never changes the type or the value. It also suggests a null-on-wrong-type fallback that can't happen here. Dropping it keeps behaviour the same. A missing child still gives null and still fails when `.transform` or `.gameObject` is accessed on it. I'm keeping that for now, because the comment says the Star1 to Star5 layout is expected.

I'm not adding null checks or changing the deprecated `active` property in this pass. That would change behaviour, and this is only cleanup. I'm doing the same kind of removal in the models and controllers where list indexing, generic lookups or `GetComponentsInChildren<T>` already return the typed value. Any test of the star display should still show the right mix of full and empty stars for 0, 1 to 5, and above 5.